The end-to-end test fixtures each carry their own copy of the same plumbing: launching the host under mono with XDG_DATA_HOME pointed at a temp root, reading the program's log while it is held open, stopping the process with SIGTERM and killing it after 30 seconds, picking a free loopback port, and sending HTTP requests. The copies have already drifted. One log reader throws when the log does not exist yet, and one launcher does not redirect stderr. The suite should have one consistent way to do each of these, so that a fix or an adjustment is made in one place and every fixture behaves the same.

This fixture starts its own host process. It builds the exe path under src/bin/Debug/net48, starts mono with redirected stdout and stderr, and sets XDG_DATA_HOME. It finds a port by briefly opening a TcpListener on port 0. It reads LoyaltyPos.log with FileShare.ReadWrite, because the program keeps the log open. In Dispose it sends "kill -TERM", waits 30 s and then kills. ProgramFixture already does almost all of this, and so does OwnConfigurationTests. The duplication is the real problem. LogText here opens the file unconditionally, so HostReadyCount has to guard it with File.Exists. OwnConfigurationTests' Log has no guard at all and does not redirect stderr.

My plan is to make ProgramFixture the single owner of these helpers. It gets a static Exe, a static ReadLog(dataFolder) that returns an empty string until the log exists, static Run(exe, root) and Stop(process), a static Send beside the instance Call, and FreePort made public. Then every fixture delegates to it. I am choosing static helpers over a shared base class because these fixtures already differ in lifetime and setup. OwnConfigurationTests even runs a different exe from a copied bin folder, so Run takes the exe path as a parameter. Since ReadLog tolerates a missing file, HostReadyCount can drop its File.Exists check and simply count "host ready" matches, which is 0 when the text is empty. Stop must tolerate a null process as well as one that has exited, because OwnConfigurationTests may dispose before starting. Here I need to check that DataFolder points at the same folder whose Logs subfolder was read before.

In the other file I also remove its private HttpClient and the now-unused System.Text and Newtonsoft.Json usings. Its Call goes through ProgramFixture.Send, so I should confirm that Send's client targets the same base address it used before. No new tests are needed. The existing suite should pass unchanged, including the case where HostReadyCount is polled before the log file exists.